The purchase return form does not follow the defaults configured on the dashboard. It reads the default bill type, the cess switch, the item-tax-rate switch and the return to open from a shared session object. The property names it uses there do not match what the credit note, debit note and sale order forms use for the same settings. As a result, the return form can open with the wrong tax type, with cess or item rate fields wrongly enabled, or as a blank bill when a specific return was picked. It should take all of these from the same place the other transaction forms use.

On load, the form picks the purchase type combo index from `AppContext.AppContext.SessionState.CompanyTaxType`. It detaches `ReturnTypeChanged` while setting the index so the handler does not fire during load. It turns `CessCombo` and `ItemTaxCombo` on or off, and in or out of the tab order, from `GstCessEnabled` and `GstRateEnabled`. It then decides whether to open a new bill or load an existing one from `PendingReturnNo`, clearing that value before `LoadReturn`. Two row-loading paths also check `GstCessEnabled` before reading `CessRate` for GST rows.

The sibling forms are being moved to read the same kinds of settings from `My.Forms.DashboardForm`: `DefaultInvoiceType`, `GstCessEnabled` and `ItemTaxEditable`. Each of them used a different session property name for the invoice type (`BillingMode`, `DefaultInvoiceType`, `DefaultBillType`), and the debit note used a different one from the other two for the item-tax flag. That inconsistency is probably why values set on the dashboard do not reliably reach this form. Whether anything still writes `CompanyTaxType`, `GstRateEnabled` or `PendingReturnNo` needs a look. I could instead make the session object authoritative and rename properties on it. However, every neighbouring form is converging on the dashboard form, so I will point this form at the same properties. The two `CessRate` checks and the load-time checks then agree with each other and with the other forms. The return to open comes from the dashboard's `SelectedId`, and I will consume and clear it the same way as before.

Edge cases: `My.Forms.DashboardForm` is a default instance. If the dashboard has not initialised its fields, `SelectedId` may be `Nothing`. In VB, `Nothing = String.Empty` is true, so the form still opens a new bill. Clearing `SelectedId` right after reading it must stay in place, so that the next opening, from any form that also reads it, starts fresh. `ApplyTaxMode` still runs in both branches after the data is in place. The combo index order (Non GST, GST, Bill of Supply) that `ToggleQuantityOptions` relies on is unchanged.

A test should set the dashboard's `DefaultInvoiceType` to "GST" and confirm the combo lands on index 1 without `ReturnTypeChanged` firing. It should also toggle `GstCessEnabled` and `ItemTaxEditable` and check both `Enabled` and `TabStop` on the combos. Finally, it should set `SelectedId` to a known return, open the form, and verify that the return loads, `SelectedId` is empty afterwards, and a second opening starts a new bill.